Touching a "Killable" enemy currently also triggers the goal behaviour: the goal effect fires and PickUpDestroyer ends up disabled, so the player stops collecting anything after the first kill. A kill should only deactivate the enemy and play its death and pickup effects. The goal should trigger only when the goal is reached.

In PickUpDestroyer's collision handler, the "Killable" block and the "Pickup" check are separate `if` statements. My reading is that the goal handling hangs off the end of the Pickup check, probably as its final `else`. A Killable object fails the Pickup tag test, so it lands in that fallback and gets the goal treatment after the kill. The demo program even prints this: after Contact(destroyer, killable, 0) it says "as written the goal branch too" and reports PickUpDestroyer's enabled state. Making the Pickup test an `else if` puts all the tag checks into one exclusive chain, so a Killable contact stops after its own block. Reordering the tests would also avoid the fall-through, but any later tag check would still risk the same problem. I still need to confirm that no other tag relies on reaching the fallback.

The demo line should now just report the state, with no comment about the goal branch. The existing Killable test should also assert that the killer stays enabled and that goalPS is not playing.